The barricade enemy's serializer no longer matches its options type. BarricadeBehaviorInternalOptions no longer carries the intact and destroyed animator references, but the serializer still declares, clones, writes and reads AnimatorIntact and AnimatorDestroyed, so the project does not build. The serializer should cover only the sound source, the particle system and the damage receiver radius. The type reference for BarricadeBehavior's metadata also needs to match where it now lives. The unused namespace imports across these serializer files should go. This matters because the serializer is what saves, loads and copies barricades.

Right now the serializer for StandartBehaviors.Strongmen.Enemies.BarricadeBehaviorInternalOptions handles five fields in a fixed order. First come two VisualObject references, AnimatorIntact and AnimatorDestroyed. Then come two Dummy references, SoundSourceDestroy and ParticlesSystemDestroy. Last is the single-precision DamageRecieverRadius. The same order appears in four places: the header built with AddProperty, Clone through CloneRef, Serialize through WriteRef, and Deserialize through ReadRef and Read. Each step depends on the others, because reading is purely positional.

The options class probably no longer has the two animator members, since the barricade now seems to handle its visuals differently. Every line here that touches AnimatorIntact or AnimatorDestroyed therefore points at a member that does not exist. The fix is to drop those two fields from all four places at once. The header, Clone, Serialize and Deserialize should then list SoundSourceDestroy, ParticlesSystemDestroy and DamageRecieverRadius in that same order. I could keep writing placeholder null references in the two old slots so the layout stays the same. But with no member to read them back into, that would only keep dead positions in the format. A clean three-field layout fits a generated-style serializer better.

The sibling serializer for BarricadeBehavior needs a matching change. Its BehaviorMetaData property now has to refer to StandartBehaviors.BehaviorMetaData in the typeof, CloneRef, WriteRef and ReadRef. The property's name string stays "RenriNex.Objects.BehaviorMetaData". I should check whether that string is only a label or whether something matches on it. Also, these serializer files share a block of using directives that are no longer used: Managers, Containers, StandartBehaviors.Platformer, Enums, Resources, Fonts, OneDay.Models, Engine.Struct and the gameplay scene-state namespace. The code uses fully qualified names throughout, so removing those imports should not change how anything resolves. Some of those namespaces may not even exist any more, and removing them keeps the build clean.

The main edge case is data saved in the old five-field layout. Deserialize reads positionally, with no version marker I can see. An old stream would have its first two references read as the Dummy fields and the float read from the wrong offset. I need to find out whether barricade data already saved with the old layout exists and whether it is re-exported. The comments in this file still describe two VisualObject references and "the animators" being copied. They need a look so they describe only the remaining fields.

Anything else that touches the animator properties by name also needs a check. That includes other serializers, editor tooling, or scene data that binds to them. The BehaviorMetaData type move probably affects more serializer files than these two, so I should search for the old type name.

A test should round-trip a BarricadeBehaviorInternalOptions with both Dummy references set and a non-default radius. Serialize then Deserialize should return the same references and the exact float. A Clone test should confirm that the references go through CloneRef and the radius is copied by value. The header should list exactly three properties, in write order. For BarricadeBehavior, a round-trip should preserve Loaded, IsPlayerDead and the BehaviorMetaData reference under its new type.